Syncing products and companies misbehaves in three places. A product description containing a quote character breaks the local "already registered?" lookup. The product-category existence check reads a different database from the one the category link is then written to, so links can be duplicated or skipped. The multi-company import stops after the first company. All three should behave correctly.

In verificarSejaFoiRegistadaOProduto the description is glued straight between DKZero.SqlProdutoLocal and DKZero.FimCondicao. Any apostrophe in a product name ends the string literal early and the query fails. Switching to parameters would mean reshaping those two constants and every caller of retDadosTabela. The smaller change is to pass the text through MySqlHelper.EscapeString. In the category loop, the existence check goes through dal, while the MySqlParameter array and the insert right after it go through dal_L. The check therefore probably looks at the wrong database, and I'll point it at dal_L so it checks the same place it writes to.

The multi-company insert returns true inside the loop as soon as the first row succeeds, so every later row in dtbEmpresa is never inserted. I'll make a successful insert continue to the next row and keep the early return false on failure. After the loop the method returns dtbEmpresa.Rows.Count > 0, so an empty table still reports false, the same result as today. Tests should cover an apostrophe in a description, several company rows all getting inserted, a failure partway through returning false, and an empty table returning false.